The task serializers in Cyvovo.Beldalio.Core.IO get their display names, descriptions, property captions and enum labels from a bare `Properties.Resources`. That name resolves against the Beldalio namespaces. The strings these serializers need live in the shared Novapoint Core IO resource set, so the lookup points at the wrong place.

Every serializer, starting with the project rules serializer, should take its user-visible text from that shared resource set. The change should alter nothing else. Task tags, property keys and rule definitions must stay the same, so tasks saved earlier still load and users see the same captions.

Today the project rules serializer builds several static `TaskPropertyDefinition` fields and one `TaskTypeDefinition`. The fields are `ConversionRulesPropDef`, `DrawingRulesPropDef`, `LayerMappingRulesPropDef`, `ProjectTemplatesPropDef` and `AutoCheckRulesPropDef`. Captions and descriptions come from an unqualified `Properties.Resources`. The file sits in `namespace Cyvovo.Beldalio.Core.IO`, so the compiler looks for that name by walking outward from there. The keys the file uses, such as `PROJECT_CONVERSION_RULES_PROPERTY_CAPTION`, `PROJECT_RULES_DESCRIPTION` and `ProjectRulesTaskSerializer_NAME`, belong in the resources under `Cyvovo.Novapoint.Core.IO`. The lookup has to land there.

A `using Cyvovo.Novapoint.Core.IO;` directive alone does not fix this. A using directive brings in the types of a namespace, not its nested namespaces. `Properties` is a nested namespace, so `Properties.Resources` still resolves relative to the enclosing namespace. If the Beldalio assembly has a `Properties` namespace of its own, which is probably the case, the bare name binds to that one first. The result is either a missing-member error or, worse, a different string. I will fully qualify every reference as `Cyvovo.Novapoint.Core.IO.Properties.Resources`. I will still add the using directive, because other types these serializers use probably come from that namespace; that needs a quick check, not an assumption.

The file already shows another option: an alias, like the existing `ConfigurationResources` alias. That would be shorter. However, the same edit has to go into many serializers: the polygon overlay serializer, `NCoreCleanupTaskSerializer`, `NetworkGeometryCleanupTaskSerializer` and others. An explicit, uniform qualification is easy to apply and easy to grep across all of them. It also leaves no alias whose meaning differs from file to file. The `ConfigurationResources` alias already points at `Cyvovo.Novapoint.Core.ConfigurationResources`, and I leave it alone, including the icon lookup for `HomeProjectRules_svg`.

Only the text source moves. The tag strings `PROJECTCONVERSIONRULES`, `PROJECTDRAWINGRULES`, `LAYERMAPPINGRULES`, `PROJECTTEMPLATES` and `AUTOCHECKRULES` stay the same. So do `TaskPropertyType.AttachmentList` with its flag, the `TAG`, and the Singular `ChildPermissionRule`. Saved tasks keyed on those values should therefore load as before. The property definitions are static readonly fields, so their resource strings are read once, at type initialisation, in whatever UI culture is current then. That behaviour also stays the same. The real risk is a key that exists only in the old resource file. With full qualification that shows up at compile time as a missing member, not at runtime. I still need to confirm that each referenced key exists in the Novapoint Core IO resx, with the same translations in every satellite culture.

The other serializers in this namespace get the same treatment. That includes the `BooleanOperation_EnumValue_*` enum labels, the cleanup captions, and the `REPORTEXPORT_NETELEMENTSELECTION_*` strings. I will also search the whole project for any remaining bare `Properties.Resources` under `Cyvovo.Beldalio.Core.IO`, so that none still binds to the local namespace.

A test should build the project rules type definition and assert two things. First, the name, the description and each property's caption and description equal the matching `Cyvovo.Novapoint.Core.IO.Properties.Resources` values and are not empty. Second, the property keys and the Singular child rule are unchanged. A similar check on one cleanup serializer and on the polygon overlay enum values would catch any serializer left pointing at the old resources.